The main form's selection hint never shows the selected slot, because the code that updates it has no label to write to. The clock timer also starts at whatever interval it already has instead of the intended polling rate. Both should work from the first tick.

Today the constructor of MainForm2 only calls InitializeComponent, so SelectedSlotLabel is probably never assigned. Code that writes the selected slot into it would then either do nothing or fail on a null reference. The designer field it should point at is now called SelectionHintLabel, renamed from CheckInHintLabel. In OnFormLoad, ClockTimer.Start() runs right after _isDirty2 is set to force the first fill and auto-save, but nothing in the load path sets its Interval. Polling therefore runs at whatever interval the designer holds, not at PollIntervalMs.

I'll alias the label in the constructor, right after InitializeComponent. That is the earliest point where the control exists and before any handler can use it. Editing the generated designer code instead risks being overwritten. I'll set Interval just before Start so the very first tick already uses the intended rate. The designer-side rename of ReleaseResources to a Dispose override, and the other field renames, go with this. Any old references to CheckInHintLabel, DoseDetailsGroup or DoseHourLabel still need checking. A test should confirm that SelectedSlotLabel is the same object as SelectionHintLabel after construction, and that ClockTimer.Interval equals PollIntervalMs once the form has loaded.